Two delivery tests reach into the main view by method name (`MatchLinkProducts` and `ValidateDeliveryAddress`), so any rename or rework of those helpers breaks them. The tests should check delivery behaviour only through the user-facing flow, and still pass.

In the first test, after `CancelDeliverySettleAsync`, a loop runs `MatchLinkProducts` with the terms "40", "refri" and "789000000040". It asserts that each returns only product 40. In the second test, before the new order begins, it asserts that `ValidateDeliveryAddress` returns a non-empty message for a customer with only a name and phone. Both go through `CallAsync` with a string, so the compiler never checks them. If those helpers are no longer there in that form, probably because they are being reworked, the tests fail at runtime and not at build time.

I could point the calls at whatever replaces the helpers. That would tie the tests to private details again. I'd rather drop these two probes. The rest of each test still covers the real path: the cart contents and `DeliverySettleAskOpen` in the first, and `BeginDeliveryNewOrder` and `FinishDeliveryCustomerAsync` with the full `customer` in the second. I still need to check whether some flow-level test covers rejecting an incomplete address.